On the health summary screen, the medicines in use section appears only when the partner has allergies, even if they take medicines, and it can show the wrong data. The medicines section should depend on the partner's own medicines list, so patients always see what they take.

Today the allergy check does double duty. When partner.ListOfAllergy has entries, it sets ListOfAllergyIsVisible and builds the "Medicamentos em Uso" labels with lb2 bound to "ListOfMedicines". It also copies partner.ListOfMedicines into the view model. So medicines are populated only when allergies exist, and ListOfMedicinesIsVisible is never set here. I'm splitting this into its own block guarded by partner.ListOfMedicines being non-null and non-empty. That block sets ListOfMedicinesIsVisible and assigns ListOfMedicines. The label construction stays in the allergy block for now; whether lb1 and lb2 are still used, or belong elsewhere, still needs a look.

I'm also switching Resources["SecondTitle"] to FindResource("SecondTitle"). The page's own dictionary probably doesn't hold that style, since it likely lives in app-level resources, and the indexer would throw. The view model setter for ListOfMedicinesIsVisible probably exists, but I need to check it. A test should cover four partners: medicines without allergies shows the section, allergies without medicines doesn't, and both null or empty lists hide it.